Looking up a data field by label for a given variant fails when callers pass the variant's name in the first argument, as they often do. The method then returns null even though the variant exists. It should find the variant by name, so label lookups work for those callers.

GetDataFieldWithLabel returns null when either argument is null. Otherwise it resolves the variant through GetVariantWithId(aVariantId) and returns null when no variant matches, before any field is searched. The argument actually holds a variant name, so matching on id never finds the variant and the method quietly returns null. I will resolve the variant with GetVariantWithName instead and reword the doc comment to say a variant that "names none of the Variants" gives null. I am keeping the parameter name aVariantId for now, since renaming it could touch callers that use named arguments. I also need to check that GetVariantWithName exists and behaves like the id lookup, returning null on a miss. The raldelio.system.log using looks unused, and I am dropping it.

The null-argument guard and the null return for an unknown variant stay as they are. Other callers that pass a real id may probably now get null, so I still need to look at each call site. A test should cover four cases. A known variant name plus a matching label returns the field. An unknown name returns null. A null name or a null label returns null. And I want to record what happens when a variant's id is passed instead of its name.